The guild shop end-to-end test covers buying goods with honor points, but nothing checks the shop's refresh button. I want the test to show that a free refresh puts new goods on sale and is counted, without charging any gold, so a regression in free refreshes gets caught.

The test currently buys an iron crate in the guild market and checks the honor points and item counts. After that it goes home and inspects the inventory. The refresh flow is not covered at all. GuildShopInfo probably grants two free refreshes, so the first click on the free renewal button should cost nothing. I'll drive it through the UI with a click on GuildMarketDlg/Free/Button_Renewal_01, the same way the rest of the test works, rather than calling server logic directly.

The test should pin down three things. The user's GuildShopRefreshCount becomes 1. The player commands output shows "New goods are on sale." Gold is unchanged compared with a value captured just before the click. Because the response arrives asynchronously, I'll wait with GameSession.WaitFor and print GameSession.Show() on failure. I'll put this step before the inventory check so the purchase assertions that come earlier stay as they are.